The boot test in BootTests also walks the title screen's Ranking and Shop panels before it starts a game. That makes a startup check depend on two side screens that have nothing to do with booting. The boot test should confirm only that the game starts and reaches stage select, and leave those screens to their own tests.

Today the boot test checks ContinueMax and the retry ticket count. It waits 60 steps, then taps RankingPanel and waits for SCORE01, taps BackPanel back to SETUP01, and does the same with ShopPanel, SHOP01 and BackPanel. Only after that does it tap StartPanel and wait for STAGE_SELECT_02. The two detours check navigation, not booting. If either screen breaks, the boot test fails as well, which hides what actually went wrong.

I'll remove both round trips so the test goes straight from the first Step(60) to StartPanel. The continue and ticket asserts stay, and so do the stage-select wait and NoErrors. The shop's own behaviour is already covered by ShopTests, which calls buyItem on the ItemShop object. I'm not sure anything else covers the ranking screen or the shop's back navigation, so that still needs a look. What the boot test should pin down is that a fresh boot reaches STAGE_SELECT_02 with the default continue and ticket counts and no errors.